The coroutine helpers in sFPSWalker, such as ManualPositionUpdate and fnCheckpointSend, are backed by generator classes with meaningless two-letter names like nk and nm. That makes the coroutines hard to follow, trace and debug. Each generator should have a descriptive name that matches the coroutine it drives.

In this file, ManualPositionUpdate returns the enumerator of a class called nk, and fnCheckpointSend uses one called nm. There is also a comment near the checkpoint logic that explains the 0.5 s wait by pointing at "generator nm". Nothing about these names tells a reader which coroutine a class belongs to. The same pattern runs through the other partial files of sFPSWalker: mo, mm, mq, mu, mw, my, na, nc, ne, ng, ms, ni, mg and mi. I'm renaming each generator after its method with a Generator suffix, for example ManualPositionUpdateGenerator and CheckpointSendGenerator, and the nested enumerators get an Enumerator suffix.

The rename has to be consistent across every partial file of sFPSWalker. That covers the class declarations, the constructors, the GetEnumerator calls and the comment here, which should name the new class. Classes are only constructed via these one-line wrappers, so runtime behaviour should stay the same. The build compiling is the main check. Any reflection, serialization or string lookup of the old names would probably need a search, since some generators carry [Serializable].